Three problems in the tools UI. There is no way to open a property window for the area group selected in the pane. Opening the add-area window first runs the sheet-plan placement step, whose result is ignored and which can pop up a stray "already placed" message before the window appears. The temp-file check fails whenever a file from an earlier run is still there. I want group properties openable with the same group and licence gating as the other windows, the add-area window to open with no side step, and the temp-file check to succeed despite leftovers.

The view registers a handler per window message on the default Messenger. Each handler runs inside CachedDocs.RunExt, asks the pane for the selected BaseGroup through an Action<BaseGroup> request, and bails out if none comes back. Some handlers also consult the licence answer before building the window, and all of them call Cleanup on the sender in a finally block. I will add a handler for the group-property message (WindowType.GroupProperty) that follows this pattern exactly. It gets the group, runs Licence.CheckConfig when IsCheckConfig has no value, and returns early unless the licence answer is 1. Only then does it initialize WindowBaseGroup with the docs and the group and show it modally. I am copying the existing shape rather than inventing a new one so the window behaves like its siblings and the sender is always cleaned up, including on the early returns.

The add-area handler calls ServiceAddSheetPlans(docs.Doc) and throws away the result, then opens WindowAddArea anyway. The only visible effect of that call is the possible "already placed" message, which is noise in front of a window the user asked for. The call comes out entirely. I will not branch on its result, because the area window should open no matter what it returns. Other callers of ServiceAddSheetPlans keep it; that still needs a quick look.

The temp-file probe opens TEMP_FILE with FileMode.CreateNew. That throws when the file already exists, so a leftover file makes the probe return false. FileMode.Create truncates and overwrites instead, which is what a write probe needs. A test should start with TEMP_FILE already present and expect success. It should also check that the group window does not open when no group is selected.